When a single lintel is picked for a door or window, the span it must cover comes out as the opening's height rather than its width. A wide, low window can get a beam too short to bridge it. The choice should always be sized to the opening's width.

Util.GetWidthAndHeight fills its first ref argument with the width and its second with the height, as the call in CommandRunner.Insert shows. In the single-type search, the call passes AxisOffset first and OverLength second, so OverLength ends up holding the height. The comment and the rest of the method still treat OverLength as the span the beam must cover, so every candidate is judged against the wrong dimension. The pair search further down passes AxisOffset first, so it gets the width and uses AxisOffset as its span. Its existing comment presents this as a deliberate difference, which hides that only the single-type path is wrong.

The smallest fix is to swap the arguments in the single-type call, so OverLength receives the width. AxisOffset, which that method does not use, then takes the height. I could rename the variables in both searches to something like width and height. That is clearer, but it touches more code for the same result, so I am leaving it. I am also rewriting both comments to say plainly that the width is the span.

Square openings cannot show the bug. A useful test takes an opening whose width and height clearly differ, such as a wide, low window. It should check that the single chosen type is judged against the width, and that the pair search's result stays as it is.